A caravan sent from the keep to a storehouse never hands over its wares. It stops short because player units refuse to step onto a building's anchor tile. Caravans should reach the storehouse, deliver their load there, and then disappear, so that wares can be moved between buildings.

In Unit's movement step, a player unit that is about to step onto a building's anchor tile abandons its movement. The exceptions are when that building is its workplace, when it is AI-controlled, or when it has a CorpseCart component. A caravan's destination is a storehouse that isn't its workplace, so it gets stopped at the door and its wares never arrive. The fix that matches the code is one more exemption in the same condition, checked with HasClassification(UnitClass.Caravan). The comment above it needs to mention caravans too. Exempting all units that have a destination would weaken the rule for ordinary workers, so I'm keeping it narrow.

The test needs to pin down the whole flow. It starts a skirmish and places a storehouse at tile (19, 14). It takes the keep's first inhabitant as the caravan. Through the UI it loads 10 of the ware, targets the storehouse, and releases the caravan. After waiting, it asserts that the storehouse holds 10 Timber and that the caravan's State is Dead. The dead state confirms the caravan completed its delivery instead of stalling.